The betting menu code still routes plain string joining through Boo's RuntimeServices helpers and reads and writes its two-dimensional quinella arrays through untyped GetValue/SetValue calls with unboxing. The aim is for the project to stop depending on the Boo runtime library at all, so these leftovers have to go. Everything must behave exactly as before: the same resource names, PlayerPrefs keys, button press keys, label text and quinella button layout. Otherwise saved records, loaded textures or button states would quietly break.

Today MenuF builds every dynamic string with RuntimeServices.op_Addition. That covers the texture names "arrow", "button_START0", "level" and "level_BNo" with an index, the land texture from gRacDistance plus "g", the "Lv" and "%" labels, the "$" amounts, and the "BetWin", "BetFullQ" and "BetQ{first}_{second}" button keys. It also builds the "RecordTopType/Pay/Bet/Win" PlayerPrefs keys this way. ButBetQ is allocated with System.Array.CreateInstance and cast to Rect[,]. It is then filled through SetValue with an int[] index and read back through GetValue with a cast. BetF.gBetQBet and BetF.gBetQPay are read with GetValue and passed through RuntimeServices.UnboxSingle. None of this needs Boo. It just keeps the assembly reference alive and adds boxing on every GUI frame.

Every operand passed to op_Addition here is a string literal or the result of ToString(), so none of them is null. C#'s + operator on two strings therefore gives the same text. The C# compiler lowers + to string.Concat, so there is no reason to write Concat or a format string by hand. A format string could also change the output for floats, which I want to avoid. I keep the explicit ToString() calls so the text of each value stays the same. For ButBetQ, the field is already typed Rect[,], so a direct new Rect[n+1, n+1] with the same bounds gives the same array without reflection. Indexing it with [first, second] covers the same cells as SetValue/GetValue and fails on bad indices just as those do.

Direct indexing of gBetQBet and gBetQPay only compiles if BetF declares them as float[,]. The MainF code uses them as floats in a multiplication and in a comparison, so they are probably typed that way already, but I still need to check the BetF declaration. If they are typed, UnboxSingle was a no-op unbox. The > 0 test, the >= 30 highlight threshold and the ToString() label text all keep their exact values.

This is one piece of a wider cleanup. MainF's partial files and SoundF get the same treatment for their own arrays and strings, and their using Boo.Lang.Runtime directives go away. This file probably carries that directive too, and it should be removed once nothing in the file refers to RuntimeServices. After every file is clear, the Boo.Lang reference itself can probably be dropped from the project. I also need to search the remaining files for any other RuntimeServices use before removing it.

The edge cases are mostly about keys staying stable. The PlayerPrefs names in the record load and save paths must match exactly, or existing players lose their top-20 history. The "BetQ{first}_{second}" key must keep its underscore so each cell's press state stays separate in PubF.isButton. The slot-0 conventions for the texture loops are unchanged, because only the string expression inside each loop changes. The loop starts and bounds stay the same, so "level0" is still loaded and "button_START01" is still the first start frame.

A test should check that the project compiles with no reference to Boo.Lang. It should also check that the generated strings are exactly "arrow1", "button_START01", "level0", "level_BNo1", "{distance}g", "RecordTopWin{i}", "BetQ1_2" and the other names. ButBetQ[first, second] should hold the same rectangle as before for every first < second. Finally, the quinella bet and pay labels and the yellow highlight at pay >= 30 should render the same values as before.